The permanent address profile screen no longer compiles against the current shared code. The extension helpers it uses have probably moved out of the LantaVo.Portable.Extensions namespace into LantaVo.Portable.Utilities. The floating-label text field's named argument for its input check is now called assertAction instead of validateAction. The screen should build again and behave as before: the street and city fields still run ValidateInput on input, and postal code and state stay unchecked. Until this is fixed, the iOS app cannot be built.

Right now the permanent address view imports LantaVo.Portable.Extensions and builds the street and city FloatLabeledTextField instances with the named argument validateAction: ValidateInput. The surrounding work probably moves the portable helpers into LantaVo.Portable.Utilities, because many other views now gain that using directive and some drop the old one. It also appears to rename the text field's optional parameter to assertAction. The old namespace import and the old argument name both stop this file from compiling. Nothing about what the screen does needs to change.

The smallest fix is to swap the using directive for LantaVo.Portable.Utilities and pass ValidateInput through assertAction on the street and city fields. I keep named arguments rather than switching to positional ones. The constructor has other optional parameters, and naming the callback keeps it clear and guards against their order changing. Postal code and state are built without any callback, and I leave them that way. Country keeps its ActionableTextFieldDelegate that opens the picker. I place the new using at the top of the file, matching how many of the other views take it, although ordering is only cosmetic.

I still need to check which members this file used from the old namespace, and confirm they really exist under LantaVo.Portable.Utilities. Some string helpers such as RemoveSpaces now sit in an iOS StringExtensions class in LantaVo.iOS.Utilities.Extensions. If this screen calls one of them, it also needs that namespace, so I will confirm it builds cleanly. A test, or a manual check, should confirm two things. Leaving street or city empty must still trigger ValidateInput and its error state. Postal code and state must still accept any input without that check.